The Kind class for the reference custom runtime property, in the ServiceStudio.Model namespace, imports the static members of the UC_ExpressionEditor control. The model layer should not depend on a UI control, so that import has to go. The Kind's Properties list must still compile after that. It must keep yielding the same four descriptor and metadata pairs in the same order: Name, Description, Type and OriginalKey. Consumers list and edit properties in that order, so any change to it would be visible. The same cleanup is being applied to sibling Kind classes.

Right now the file pulls in `using static ServiceStudio.Controls.UC_ExpressionEditor`. Nothing in the model code should need members of an expression editor control. The Properties getter yields four pairs, each built with `Pair.Create(descriptor, metadata)`. It relies on type inference to land on `Pair<PropertyDescriptor, PropertyMetadata>`, which is the element type of the `IEnumerable` being returned. The Name entry reaches `AbstractVariable` through `Variables.AbstractVariable`.

Dropping the static import changes what names are in scope. I don't want the Properties list to keep working only by chance through whatever was resolved before. I'll give each `Pair.Create` call explicit type arguments, `<ServiceStudio.Model.PropertyDescriptors.PropertyDescriptor, PropertyMetadata>`. Then each pair has exactly the element type of the sequence, whatever the static type of a given descriptor or metadata field is. If a descriptor field is declared with a more derived type, inference would probably produce a `Pair` of that derived type, and that would not match the declared element type. I prefer explicit type arguments to casting each argument. A sibling Kind currently casts with `(PropertyDescriptor)` on each descriptor, and that Kind's override is going away anyway. For the Name entry I'll refer to `ServiceStudio.Model.AbstractVariable` by its full name, so it doesn't depend on how `Variables` resolves. A sibling Kind already refers to `AbstractVariable` without the `Variables` prefix.

The order of the yields must not move. Name, then Description, then Type, then OriginalKey. Each must stay paired with the same metadata. Name specifically uses `NamePropertyMetadataDefault`, not another Name metadata. Other Kind classes in the model get the same edits. Some of them still have calls that infer their types, such as the lambda parameter type and IsMandatory entries. Those probably compile as they are, but they still need a look. I also need to search the rest of the namespace for anything that silently relied on a member of UC_ExpressionEditor, because removing the import would break those spots too.

A test should enumerate Properties on this Kind and assert four entries. It should check the descriptor order exactly: NamePropertyDescriptor, DescriptionPropertyDescriptor, TypePropertyDescriptor, OriginalKeyPropertyDescriptor. It should also check that each entry carries the same metadata instance it has today.